When chart data fails to load in the background, the progress bar closes and nothing else happens, so the user never learns why nothing appeared. Also, while annotations are frozen, a tool that marked no point can break painting. Loading errors should be reported, and unmarked tools skipped.

Right now LoadBgw_RunWorkerCompleted only closes _progressBar. If LoadBgw_DoWork throws, BackgroundWorker puts the exception in e.Error, and since nobody reads it, the failure is silent. I will keep closing the progress bar first, then, if e.Error is set, show a MessageBox. Its caption is the localized ERROR_OCCURRED string, and its text is that string plus the exception message. Other completion handlers across the solution are being hardened against e.Error and e.Cancelled as well.

In the frozen-annotation paint path, the loop indexes _nearestPoints[i].Series with _nearestPoints[i].Point whenever _wasShown[i] is true. A tool that found no point probably holds -1 there, and that index would fail. I will add a Point >= 0 check next to _wasShown[i] so such entries paint nothing. Tests should check that a throwing DoWork produces the dialog, and that a frozen repaint with Point == -1 draws nothing and does not throw.